Haptic feedback is requested with bare numbers (0, 1, 3, 4, 5) scattered across the app, so nobody can tell from a call site whether a tap means a light touch, a confirmation or an error, and mixing them up is easy. Each call should say which kind of feedback it wants by a readable name, so the feel stays consistent and reviewable.

Right now `Vibrieren` takes an integer and every caller passes a magic number: 0 when the special-keys row or a hold key toggles, 1 for the context request on a card, 3 after a scheme is picked, a save succeeds or text is copied, 4 when saving fails, and 5 when the QR view opens. The meaning lives only in the heads of whoever wrote each call. I'm introducing a named set of feedback kinds, `Spuerbar`, with `Leicht`, `Deutlich`, `Bestaetigung`, `Fehler` and `Hinweis`, and mapping each old number to the matching name so behaviour doesn't drift. A plain set of int constants would also read better, but it would still let any stray integer through; a dedicated type makes the delegate signature itself say what is allowed. Since `Vibrieren` is a hook that the platform hosts probably fill in, their handlers have to switch from the number to the new type too, and it's probably worth keeping the underlying values equal to the old numbers so any existing mapping keeps working.

While in this file I'm also writing the wait before the screenshot capture, both in the posted UI-thread task and in the `Opened` handler, as a fixed 3000 ms rather than going through `BildwacheAbstandMs`. A test should check that each call site passes its intended kind, especially that errors use `Fehler` and confirmations `Bestaetigung`.